The list item tiles on the club info screen render with the default cell background, which clashes with the gray background used elsewhere on that page. They should show the app's gray background color and still give no visual click feedback, so the screen looks consistent.

Right now ClubInfoViewModel builds a club info list item with CellIdentifier set to TileIdentifier.ListItem.ToString(), a Title, TextDetails taken from the rows, and ShowVisualClickEffect set to false. Nothing in that object carries a cell background, so the renderer probably falls back to its default color. The existing way to give per-tile styling is probably the ListItemTileConfiguration in the ControlConfiguration namespace. So I attach one through Extras, built with TileIdentifier.ListItem, and set CellBackgroundColor to StyleManager.AppColor.BackgroundGray.ColorInfo. I also set ShowVisualClickEffect = false on it, because the renderer may read that flag from the configuration rather than from the item, and I keep the item-level flag too.

The file needs a using for TALTENEX.Fodbold.BLL.ControlConfiguration. I still need to check that the list cell renderer actually reads Extras for ListItem tiles on every platform. A test should assert that each generated tile has a ListItemTileConfiguration in Extras with the gray background and the click effect disabled.